Code outside the type cannot name or switch on the cases of the `Certainty` union (False, Maybe, True) by tag number, because its tag stays internal. Callers such as the new graph vocabulary and writer code want stable, public tag numbers that match the other union types in the graph library.

Today `Certainty` is a readonly struct union whose case is stored as an int tag, set through the internal `Certainty(int _tag)` constructor. Nothing public tells a caller which number stands for which case, so any consumer that wants to switch on the tag has to use magic numbers or go through the case properties. Sibling unions in the library, `ProceduralNodeKind` and `SuperEdgeMaterialization`, are getting a nested `Tags` class of public constants at the same time. I am doing the same here so the pattern is uniform and usable from C#.

The constants must agree with the values the existing code stores in `_tag`: False as 0, Maybe as 1, True as 2. I still need to confirm that against the case singletons and `Tag` getter further down the struct, because a mismatch would break any switch written against `Tags` without any error. A test should check that each case's `Tag` equals its `Tags` constant.